When the player loads a cloud save, the confirmation shows the save time of the local player data instead of the time the cloud save was made. The prompt should show the actual date of the cloud save, so players can tell which save they are about to restore.

Right now the save path stamps pd._cloudSaveMsg with the current time and serializes pd, but it passes only the bytes to Servers.Cloud.Save. On load, CloudLoad fills _saveFileDataLog from GameData.Instance._playerData._cloudSaveMsg. That is whatever the in-memory local data holds, not what is in the cloud blob. The timestamp does sit inside the serialized data, but reading it would mean deserializing before the confirmation step. ConfirmCloudData probably does that deserialization later.

The simpler fix is to hand the timestamp string to the cloud layer as a description when saving, and read Servers.Cloud.Description when loading. The Cloud Save signature and the new Description property need changes in the server code, which I still have to check. If no cloud save exists, or it was written before descriptions were stored, Description is probably empty. A test should save, change the local _cloudSaveMsg, load, and confirm that _saveFileDataLog matches the saved timestamp.